The caching API client no longer fully implements the client interface. The interface now exposes the home dashboard overview, a service manager group, a service team's weekly timesheet approval lines, and a team's timesheet summary, and the cached wrapper needs to provide all four so the project builds and the UI can load them.

CachedRaldalioApiClient wraps _innerClient and implements IRaldalioApiClient. Some methods go through the Shared helper, which caches by key, as GetManagerDashboardAsync does with "gm-dashboard". Other methods, such as GetUserTeamsAsync and GetTeamParticipationAsync, just forward the call. The inner RaldalioApiClient is gaining four GET endpoints: dashboard overview, manager group by id, approval lines by service, week start and team, and timesheet summary by service and team. The interface probably gains them too, so the cached wrapper no longer compiles until it has them.

I plan to forward all four straight to _innerClient and not wrap them in Shared. Timesheet lines and summaries change while a supervisor is approving, so caching them could show stale hours. The approval lines also key off several parameters, and I'd rather not invent cache keys now. A test should check that each method passes its arguments through unchanged, including weekStart and teamId, and returns what the inner client returns.